The hint test in HintsAndPotTests assumes no letters are open before a hint is used. If a level already shows opened letters on load, the test fails even when hints work. The test should check that a hint opens exactly one more letter, and that using no hints opens none.

The test sets NumberOfHints to 2, taps HintButton and asserts there is exactly one line in run.Show() whose trimmed text starts with HintChar followed by a quote. Later it sets hints to 0, taps again and asserts the same single match. This ties the test to level 1 starting with zero revealed letters. That is an assumption about level content, not about how hints behave, so any pre-opened character would break it.

I'll count HintChar lines before the first tap and compare against that baseline. After a paid hint the count should be the baseline plus one. After the free tap it should stay at baseline plus one. The counting logic is used three times, so I'll pull it into a small static helper on the class. The checks that NumberOfHints goes to 1 and that HintsNumber shows "1" stay as they are. Counting with Count needs System.Linq, which the file probably already imports, but that needs a look.